In a DataManager expression function that takes two operands, a scalar constant operand (a single element with no independent data) loses its fractional part. For example, 2.5 acts as 2. Fractional constants need to keep their exact value so that expression results are correct.

Right now the function reads a scalar operand into the locals x and y, which are declared as long, using GetItemAsLong(0). That happens when firstDependent or secondDependent has NumElements equal to 1 and its independent is null. A constant such as 0.5 therefore becomes 0 before the function does any math with it. The existing comment even points this out. The cure is to declare x and y as double and read them with GetItemAsDouble(0). That keeps integral constants exact up to the range a double holds precisely, and fractional ones keep their fraction. I also want the comment to say the fraction is now kept.

The later code that uses x and y still needs a look. Any place that assumed they were long, such as integer casts, index use, or calls to long overloads, now gets a double. That might compile without complaint but behave in a new way. A test should use a fractional scalar on each side, like 2.5 as the first or second operand, and check that the fraction carries into the result. It should also check that integer constants give the same results as before.